The manhole erase test opens the panel first and picks inside the ERASE prompt. It never shows that the hooks set up when the plug-in loads work by themselves. That behaviour should be covered once, alongside the plug-in start tests, with no duplicate left here.

The current test, NativeEraseOfAManholeJoinsItsNeighbours, works like this:
- It runs SBPANEL, then SBHAT through 0,0, 30,0 and 60,0.
- It calls ERASE with the point 30,-0.5 given at the command's own prompt.
- It checks that only B-01 and B-03 remain, and that the single pipe's two ends match those nodes' ids, using the Node helper.

Because SBPANEL runs first, the test can pass even if the load-time hooks are missing. The panel may set up what matters, and picking inside ERASE never touches the pick-first selection path. It therefore proves less than its name suggests.

The start tests now carry a fuller version. That version skips SBPANEL, picks 30,-0.5 before running ERASE, and asserts that more than one object is selected, probably the manhole together with its pipes. It then makes the same checks on the remaining nodes and the rejoined pipe. Keeping both tests would duplicate the node and pipe assertions, so I drop this one rather than adjusting it. I still need to check whether the Node helper is used by other tests in this file before considering it unused. SelfTestPassesOnTheExample and the tests around it stay as they are.